The installer sends no usage statistics, so we cannot tell how often installs, uninstalls, upgrades, updates and failures happen. It should report each finished operation to a statistics endpoint that can be configured. It should also recognise the same machine across runs, so repeat installs are not counted as new clients.

The generated settings class currently exposes only LockGuid. The statistics reporter I am writing needs two more values from it. The first is the endpoint URL. I make it application-scoped, read-only, and default it to a local address, so it can be changed in config without a rebuild. The second is a client identifier that persists between runs, so it must be user-scoped with a setter; application-scoped settings cannot be saved at runtime. I default ClientId to the empty Guid and treat that as "not assigned yet". The reporter then generates a fresh Guid and writes it back only when SaveClientId is called.

The settings designer file probably has to change alongside this so regeneration doesn't drop the entries, and app.config likely needs matching sections; both still need a look. A test should pin down that the empty default produces a new id, and that a saved id is reused on the next construction.